The Google vault and the session vault each carry their own copy of the code that reads a protected text file and writes one through a temporary file moved over the target. The copies are nearly word for word the same, so a fix to one, such as to how plaintext is cleared or how the temporary file is cleaned up, can easily miss the other. I want one shared implementation of this load-and-store behaviour that both vaults use, with no change to files on disk, purposes, or behaviour seen by callers.

GoogleVault today has private static Load and Store helpers. Load returns null when the file is missing. Otherwise it unprotects the bytes through SessionVault.Protect with newline set to true, decodes them as UTF-8, and clears the plaintext buffer. Store encodes the value, writes the protected bytes to a temporary file named after the path with a GUID and a ".tmp" suffix, moves that file over the target with overwrite, and in a finally block clears the plaintext and deletes any temporary file left behind. SessionVault.Read and Write do exactly the same thing inline against the session file and its fixed purpose. The only real difference is the path and purpose passed in.

Since Protect already lives in SessionVault, I'll move the two helpers there as internal static Load and Store taking a path and a purpose. SessionVault.Read becomes a call to Load, and Write keeps its size check and directory creation before calling Store. GoogleVault's Read, Write, AccountsRead and AccountsWrite call SessionVault.Load and SessionVault.Store, and its private copies go away. I considered a separate helper class, but that would still reach into SessionVault for Protect, so placing the helpers next to it is simpler. The comment about CalendarNoticeState.Write moves onto Store. In AccountsRead I'll normalise the owner once into a local rather than calling Owner twice. The result is the same and it reads like AccountsWrite.

Behaviour should not change. A missing file still yields null, a failed write still leaves no temporary file, and the purposes and file names stay as they are. GoogleVault may then no longer need its System.Text import, which I should check. Tests should round-trip the session and a Google grant, confirm a read of a missing file returns null, check that no ".tmp" files remain after a write, and check that a value written under one purpose cannot be read under another.